The class that wraps calls to the app server keeps the Spanish inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a field just called `Message`. Inside the catch blocks, that bare name reads as if it were the caught exception's own message, so a reader can easily misjudge what the client is told on a timeout or lost connection. I want the field's name to say what the text is. Behaviour must not change: every COMException must keep exactly the same text, including the existing spacing differences between methods.

Today the class holds one instance field, `Message`, with no access modifier, so it is private. It holds the Spanish text telling the user that the inactivity time has been exceeded and they must log in again. Every `catch (TimeoutException te)` builds a COMException from the exception's full type name plus this text. From the block around line 432 on, `catch (System.ServiceModel.CommunicationException sce)` does the same. The earlier methods join the two parts directly. The server-date method and the ones after it put two spaces between them, as a comment in the code notes.

The trouble is the name. `Message` is the name of the `Exception.Message` property, and these lines sit right next to catch clauses that bind `te`, `sce` and `error`. Someone reading `te.GetType().FullName + Message` can easily take `Message` as the exception's own message. They might then think the client sees the server's error text, when it actually sees a fixed inactivity notice. The doc comment above the field explains its purpose, but that comment is far from the nineteen places that use it. Since the class does not derive from Exception, the bare name does not clash at compile time, but it still misleads readers.

I am renaming the field to `InactivityMessage`. That matches what the text says and why it is shown. I considered turning it into a `const` or `static readonly`, since it never changes. I am leaving that out so this stays a pure rename with no change to how the field is stored or when it is set up. I also considered pulling the repeated catch pairs into a shared helper, but the spacing differs between methods. A helper would have to carry that difference as a parameter or risk changing it, and that is a bigger and riskier job than the naming problem calls for.

Every COMException text must come out identical, byte for byte. Both spacing styles stay as they are. The methods that join with no separator keep doing that, and the later ones keep their `"  "`. The comments about not resending a delta or re-running a statement after a timeout stay in place too, because the retry behaviour they describe does not change. I am not touching the `catch (Exception error)` branches, since they do not use the field.

Before I rename, I need to check a few things. The class may be declared partial, and another file could use `Message` too. Nothing should read the field by reflection or by name. Since it is private and has no attributes, it is probably not part of the COM-visible surface. I also need to make sure no other member of the class, or a base type, is called `InactivityMessage`, so the new name does not shadow or collide with anything. A full build will catch any use I miss, because the old identifier will no longer resolve.

For tests, the useful check is the exact text of the COMException that callers get. A fake `IAppServerService` can throw TimeoutException from an early method and from one of the later methods, and the test asserts the full strings. That means the full type name joined directly to the inactivity text in the first case, and joined with two spaces in the second. A similar case with CommunicationException on one of the later methods pins that path as well. These tests guard against the rename, or any later cleanup, quietly changing what COM clients see.